PickHomeItem no longer builds against the current shared types: the `MelroTia.Utilities` import and the old house-layer and item-place names are out of date. Picking up a home item has to compile again. It should also tell the character whether the item sits on a raised surface or on the floor, so the correct pick-up animation plays.

Right now the pick handler imports `MelroTia.Utilities`. It computes the pick place as `EItemPlace.Hand` when the layer is `HouseLayer.General` or `HouseLayer.Middle`, and `EItemPlace.Floor` otherwise. These types are being consolidated under `DB`, and the old names no longer match. `CharacterBase.PickItem` is also moving to compare against `EItemPlace.Floor` rather than `FromFloor`. So I'll import `DB` and map layers onto the place values the character code now uses. Items on the raised layers, `HouseLayer.Top` and `HouseLayer.Middle`, count as picked from a table, which is `EItemPlace.Table`. Everything else counts as floor. I could just rename `General` and keep `Hand`, but a table place describes the raised layers better. The floor branch in `CharacterBase` only singles out `Floor`, so any non-floor value gets the non-floor animation anyway.

The input lock and unlock around `PickItem` stay as they are. I still need to check that no other caller relies on the old `General` or `Hand` names. A test should check that the Top and Middle layers pass `Table`, that every other layer passes `Floor`, and that input is unlocked again in the completion callback.